Assigning a strict-list condition type to a face or vertex of a solid fails with the "can assign only to BEType" error. This happens even when the solid carries a BEType element type that the INP writer would actually use. Validation should accept the geometry when the element type it effectively takes from its parent is BEType.

Right now, for condition types in ElTypeOnEntityStrictlyFilter, the check reads gmObject.ElementType directly. If that is null or not BEType, and the condition isn't CanAssignOnlyToSelection, it logs the error and rejects the assignment. Faces and vertices usually have no element type of their own. The INP writer resolves theirs through the parent, so the check is stricter than the output it guards. The fix: use the geometry's own type when it is BEType, and otherwise fall back to cond.GetGeometryWithElType(gmObject)?.ElementType.

GetGeometryWithElType is protected. To call it here I need to widen it to protected internal. It also has gaps that matter. The curve branch tests for GmCurve but then casts with as GmSimpleCurve, which would yield null for other curve kinds. I'll switch it to a pattern match on GmSimpleCurve. Solids currently come back as null, so a solid with an element type should return itself. I'm reusing this resolver rather than writing a new parent walk, so validation and writing agree. For a master geometry in a slave/master mesh definition, the resolver returns the geometry as is; its ElementType may be null, and the check then still rejects it. Tests should cover:
- a BEType solid's face is accepted
- a point under a BEType solid is accepted
- a face whose solid has a non-BEType type is rejected
- selection-only conditions are still exempt